Unsubscribing a handler from a COM event wrapper throws a NullReferenceException when no handler is attached, either before the first subscription or after the last one is removed. Removing a handler that isn't attached should quietly do nothing, as ordinary .NET events do, so callers don't need to track subscription state.

The event wrappers for _IOBRINO_GraphObjectEvents and _DVslideEvents keep their sinks in m_aEventSinkHelpers. That list is null until the first add runs Init, and it is set back to null, with the connection point released, once the last sink goes. Every remove method starts by reading m_aEventSinkHelpers.Count. In either null state that read throws, and the existing comments even describe this behaviour. The smallest fix is to treat a null list as an empty one: the count becomes 0 when the list is null, the loop body never runs, and nothing else changes. I prefer this to creating the list eagerly, because the null state is what makes the next add go through Init and reconnect. The same guard goes into every remove in both wrappers, and the comments need updating to match.

In the existing test I'll remove FilterGainChanged before anything is added. That call has to do nothing. Then the adds and the sink firing that follow should still deliver the expected strings.